When a step's action names a tag that doesn't exist, the program breaks. Two cases hit this: an enable or disable action during a run, and a jump during compile for the board. The user should instead get a clear per-step error message, and the run or compile should stop cleanly.

In the run loop, each step is executed by calling Document.thedoc.getStep(pc).Execute(port) with nothing around it. If an enable or disable action names a tag that isn't there, the exception escapes the loop. The loop never gets to set its msg, and the run does not wind down the normal way. Compile has the same weakness: it only handles compile returning false, so an exception from a jump to a missing tag escapes too. Checking tags inside every action would spread the problem around. Catching the exception where each step is driven covers every action at once.

For the run, I catch, set msg to "Step N failed: " plus the exception message, and break. The existing post-loop path should then report it and reset runstate; the test expects -1, which I still need to confirm. For compile, I report through seterrmsg and return, the same as the false return. Tests should check that errmsg starts with "Step 1 failed: ", that runstate ends at -1, and that no reset reaches the board after compile fails.